On the market quote grid, two problems need fixing. When the grid is rebuilt from a new listing, the selected product can silently change to whatever product the next listing puts in that row. Also, subscribing to a product whose market code is unknown crashes the whole application. The selection should follow the same product, and a bad subscription should fail quietly while other products still subscribe.

Right now the grid's DataGridSelectItem points at one of the row objects in StockDataSource. When CreatSourceData rebuilds from a new StockSourceBefSort, it rewrites those row objects in place with the new entries. So if CEA2401 moves out of the slot the old selection held, the "selected" item quietly becomes another product, and the quote shown in Database.QuoteStock changes with it. The fix is to record the selected ProdCode before the rows are rewritten, then pick the selection back out by code afterwards. Keeping a reference to the old object is no good, because that object is exactly what gets overwritten. The CCER grid has the same shape and needs the same handling. Its removal path also needs a look, since it re-sorts after removing a row.

SubScribeStock runs on the ThreadPool, and it indexes H5CommonData.MicMarketNoDic with the HqTypeCode prefix. An unknown prefix throws inside the work item, and an unhandled exception on a pool thread ends the process. I'll wrap the body in a try/catch that logs the exception. IsSubScribe stays false in that case because the throw comes before it is set. The tests should cover both cases: a known product still subscribes alongside an unknown one, and the selection keeps its ProdCode and QuoteStock across a rebuild.